The chat-command test checks that only the two look-alike lines reach chat by deleting their expected text from the log and then checking nothing chat-like is left. That check passes even if a line is echoed twice. I want the test to pin down exactly how many of Ana's slash lines appear in chat.

Today the test strips "[chat] Ana: /hugs" and "[chat] Ana: /holdhandsx" out of Log with Replace and then asserts that "[chat] Ana: /" no longer occurs. Replace removes every copy, so a duplicated echo of either line is silently accepted. The check is also hard to read, because it depends on the exact text of those two lines. Those two are probably near-miss inputs that should pass through as ordinary chat, while the real commands such as "/HUG  " should never be echoed.

I'd rather count occurrences of "[chat] Ana: /" with Regex.Matches and require exactly 2. The brackets need escaping in the pattern. This catches duplicates and any leaked command line. It no longer names which two lines appear, which I accept to keep the check simple. The file needs a using for System.Text.RegularExpressions. The other test that counts Ben's hug line already uses Regex.Matches the same way, with the pattern written out inline each time.